The GUI restore test only covers restoring a single file to a name chosen in the save dialog, including the overwrite prompt. Restoring a whole folder, where the user picks a destination directory in the folder picker, has no test. Extend the existing test to restore a subfolder to a picked location and check that its file contents arrive intact.

Right now the test backs up a folder and restores one file through FCC_menuRestore_Click. The save-as dialog is answered with a target path, "No" is pressed on one prompt, and "Yes" is pressed on FileOverwriteDlg. Then the test asserts that the file holds "two". The folder branch of restore, which probably opens IxdaDor.FolderPickerDlg instead of a save dialog, is never driven. So the test cannot catch a regression where a folder restore lands in the wrong place or loses its files. I will keep using the same backed-up tree and the same form. After the file restore, I select "sub" in FolderContentsListView and call restore again with a handler that handles only FolderPickerDlg. A standalone test would have to rebuild the backup, so reusing this one is cheaper, and the name changes to describe both steps.

Inside the handler I reach the FolderPickerTreeView through folderDirectoryPicker2. I start at the root node, drop the leading separator from the target's parent directory, and split the rest on '/'. For each part I descend into the child with the matching text, then press OK. This assumes '/' paths with a single root node, which probably matches the test environment. A "No" press handles the follow-up prompt. The test must pin down that sub/b.txt exists under the picked directory and reads "bee".